The connection state classes in Alrinor.Disto.Api.SystemInterface, including the state that disconnects the command channel, are full of casts that do nothing. Examples are `(object)` on log messages and format arguments, `(State)` on state instances passed to ChangeState, `(SyncObject)` on the server sync object, and a typed cast on the null in Delete(). They make the code hard to read and review, and they hide the real logic of each state. The state classes should read like ordinary hand-written C#. The behaviour should be the same as now: the same log text, the same state transitions and the same error handling.

CStateDisconnectingCommandChannel.Do waits on the action's server sync object using WaitMask.ReplyOrException and the sensor's TcpTimeout. If the wait returns ActionsDone, it logs the disconnect, marks the action done and moves to CStateDisconnectingEventChannel with the DisconnectEventChannel action. If it returns Timeout, it logs an error and throws ExceptionTimeout. The catch block logs the failure and marks the action done. It then calls AbortDisconnect on the command channel, logs "succeeded" or "skipped", and still moves to the event channel disconnect state without rethrowing. Almost every expression in this path carries a cast: `(object)` on each Logger message and format argument, `(SyncObject)` around GetServerSyncObj(), `(State)` around the Instance, and `(CStateDisconnectingCommandChannel) null` in Delete.

These casts are probably redundant. string.Format takes object parameters, so int and channel arguments convert implicitly. The `(object)` around the conditional `flag ? "succeeded" : "skipped"` only adds a conversion the compiler already does. The Logger methods evidently accept a string where they currently receive an object, but I still need to confirm that no Logger overload resolves differently once the argument is typed as string. GetServerSyncObj() probably already returns a SyncObject-compatible type, because the connecting states call ThrowIfFailed() on it directly. Each Instance is presumably a State subclass. Assigning null to the static field needs no cast at all.

I considered keeping the casts and only reformatting the code, but that leaves the noise in place. I also considered rewriting the messages with string interpolation, but that changes more than needed and makes review harder. The goal here is to remove only the casts. I have to apply the same treatment to the sibling states so the classes stay consistent: CStateConnectingCommandChannel, CStateConnectingEventChannel, CStateDisconnectingEventChannel and CStateCreated. In CStateConnectingCommandChannel, the cast of action2 to Alrinor.Disto.Api.AsyncSubsystem.Action also goes, because CActionConnectEventChannel converts implicitly. The explicit `(CActionConnectEventChannel)` downcast on GetAction has to stay, since that one is required.

The main risk is overload resolution. If ChangeState or Logger.Info/Error/Warn has several overloads, removing a cast could make a different overload win. The compiler will catch any ambiguity, but a silent rebinding would not show up as an error. Tests should confirm three things. First, a successful disconnect logs "disconnected" with the channel and then goes to the event channel disconnect state. Second, a timeout logs the timed-out message with the millisecond value and then still transitions. Third, when AbortDisconnect returns false, the log says "skipped".